The SetProperty helper in the property-set utilities names its last two parameters v2 and v3. Its doc comment repeats those meaningless names, so callers cannot tell which argument is the property name and which is the value. Give them descriptive names without changing behaviour.

SetProperty takes an ObjectId, a property set name and two strings called v2 and v3. It walks the attached property sets, finds the first whose PropertySetDefinitionName matches, resolves v2 through PropertyNameToId and writes v3 with SetAt. The names say nothing about their roles, and the summary has to spell out "text value v3 to property v2", which reads badly. Renaming them to propertyName and value lets the signature document itself and lets the comment read naturally.

This is a pure rename. The lookup, the break after the first match and the lack of type conversion all stay as they are. Positional callers are unaffected. Any caller using named arguments with v2 or v3 would break at compile time, so I should search for those. The same cleanup is happening elsewhere: a hash seed and the file-reference extension list are being renamed too. No new test is needed beyond checking that it still compiles.